The sales report printouts in SalesReports3 read the "show print time" setting and the tax name through several differently named members, depending on which report prints. Reports can disagree on whether the time line appears and which label heads the tax columns. Every report should follow one setting for each.

In this report, the time line built from Traduc(5896) and Date.Now.ToLongTimeString prints only when KgcHora is true. The tax footer heading appends KgcTitulo2 to Traduc(5989). The other parts of the partial class read the same two settings through other names. The time flag appears as aaya or ParamVisualizarHora. The tax name appears as aayk or, in one report, NombreMoneda, which is probably a currency label printed where the tax name belongs. Some of these names are unclear, and any that are populated separately can drift apart. I will route every report through MostrarHoraImpresion and NombreImpuesto, with AbreviaturaImpuesto and CodigoODescripcion for the related values. I prefer this to adding aliases, because aliases would keep the duplicated state alive.

The old members still need a look once nothing refers to them, and so does the place where the new ones are loaded. A test should print with the time flag on and off and check that the line appears or is absent. It should also confirm that the 5989 heading carries the configured tax name.